The shutdown scheduler has two faults. A stored time at noon, such as "12:30", loads back into the form as 12:30 AM, which is just after midnight. When saving a schedule fails, for example because registration or the registry write throws in the background work, the user is told nothing. Noon times should show as PM, and failures should be reported before the form refreshes.

The background worker's completion handler hides the overlay, stops the loader and calls setshutdowndash(arg). It never looks at e.Error, so an exception raised in Bgw_DoWork during registration or the registry write is dropped and the form just shows what is stored. I'll show e.Error.Message in a MessageBox when it is set, then still refresh from the stored value so the form reflects reality. A try/catch inside DoWork is the other option, but checking e.Error keeps the worker unchanged and catches every failure in one place.

In setshutdowndash, both places that parse the stored 24-hour time (the dated one and the time-only one) start from AMPM = "AM" and only switch to PM when hour > 12. So hour 12 ends up as AM, which is wrong. I'll add a check that sets PM when hour == 12 and leaves the value at 12. Hour 00 still goes through unchanged as AM. The time control reads that back as 00, and the comment should say so. A test should check that "12:05" loads as 12, 05, PM, "18:05" as 06, 05, PM, and "00:10" as 00, 10, AM, and that a DoWork exception shows its message.